The setup form misbehaves when it runs under Mono. The folder browse button fails there, because Mono has no Program Files folder and its dialog cannot handle that empty root. The window-drag call also passes its last argument in a form Mono cannot marshal well. The installer needs to work on Mono so it can be tested beyond Windows.

Button3_Click always sets FolderBrowserDialog1.RootFolder to Environment.SpecialFolder.ProgramFilesX86. On Mono, Environment.GetFolderPath for that folder returns an empty string, and the dialog fails on that empty root. The fix is to set the root only when GetFolderPath(ProgramFilesX86) is non-empty and otherwise leave the dialog's default root. On Windows the behaviour stays as it is now. I considered swapping in another special folder as a fallback, but that would change where the dialog opens for no clear gain, and I want a short comment recording why the guard is there.

The SendMessage declaration passes lParam ByRef As Object. That is a poor fit for what is only an integer, and it probably marshals badly outside the .NET Framework. Declaring it ByVal As Integer matches the native signature better. The call sites that pass HTCAPTION or similar still need a look to confirm they pass integers. The tests now keep one shown Form1 for each test and a temp folder that is created and deleted. They should check that browse-related controls stay usable and that install into a temp folder works, all without Windows-only paths.